In `SkinSelector.Start`, the check for whether the saved career skin should be restored is written out twice: once to skip the random skin steps and once to apply the saved skin. The two copies can drift apart and disagree. The wanted result is a single decision that both places share, with behaviour unchanged.

Right now `Start` evaluates `P31Prefs.GetInt("careerCar") == car && chooseSkinOnBoot` in two spots. Inside the `!isMenu` branch it decides whether `num` is 0 or `UnityEngine.Random.Range(0, 4)` random skin steps. Later, outside that branch, it decides whether to read `careerSkin` into `presentSkin`. Both places mean "this is the saved career car and we restore its skin". If someone edits one condition and not the other, a car could get random steps and then also have the career skin applied, or the reverse.

I'll compute the condition once, as a local at the top of `Start`, and use it in both places. Reading the pref once also stops the two checks from seeing different values. I'm choosing a local instead of a field because nothing outside `Start` needs it. In the menu case the value is computed but only the second check uses it, which is fine. A test should pin down two cases for the career car with `chooseSkinOnBoot` set: there are no random steps, and `presentSkin` equals the saved `careerSkin`. For any other car, the skin should still be randomised.